We have no way to tell how long the player has been online in the current session. Other parts of the game need this session time, for example for online rewards. It should count real time even when the game is paused or time-scaled. It does not need to be saved.

OnlineReWardControl is a persistent singleton. It already tracks LastDateTimeInGame and writes it to ClientDataCache as a long date string, plus an isNewDay flag. That is wall-clock and day-level data. Nothing tracks how many seconds the player has been in the game since launch. Because the singleton lives for the whole session, it is a natural place for a running counter. I'll add a public float that is incremented every frame in Update. I'll use Time.unscaledDeltaTime so that pausing or slow-motion through Time.timeScale doesn't stall the count. Plain Time.deltaTime would be affected by the time scale.

The other option is to take the difference between DateTime.Now and a start timestamp. But that would keep counting while the app is suspended, and the per-frame sum does not. The value is deliberately not persisted, so it starts at zero each launch. The callers that consume it are in other files and still need checking. A test should check that the counter keeps growing when timeScale is zero.